The private batch-size constant in the order schema class is misspelled as "Jenorazowa…" rather than "Jednorazowa…", and the notification class has the same typo. In the notification class, the list-fetching methods also hard-code 100 and true as defaults instead of using the class's own constants. Fix the spelling, and make the defaults come from one place, so the code reads correctly and stays consistent.

In the order class, the constant `JenorazowaLiczbaZlecen` (100) is a misspelling of "jednorazowa". It is used as the default `liczbaZlecen` in `PobierzListeIdentyfikatorowZlecenWgStatusu`, alongside `PobierzNajstarsze`. The constant is private and its value stays at 100. Renaming it and updating that one default parameter therefore changes no behaviour for callers: defaults are compiled into call sites, and the value is unchanged. I still need to search for any other uses of the old name in this file.

The notification class has the same typo in `JenorazowaLiczbaZawiadomien`. Its four `PobierzListeIdentyfikatorowZawiadomienWg…` methods repeat the literals 100 and true instead of referring to the constants. I'll fix that class in the same pass and point its defaults at `JednorazowaLiczbaZawiadomien` and `PobierzNajstarsze`, so both classes follow one pattern. The values match the old literals, so there's no functional change. A test would only need to confirm that calling these methods without the optional arguments still fetches up to 100 items, oldest first. The build itself catches any leftover references to the old names.